The CSA connection view models still build against the old General.DesktopControls property editor, but the UI library now lives under Bentley.LorneRia.DesktopControls. These files need to compile against the new library so the connection property panels keep working. Unused imports and leftover members should go as well.

This view model gets its editor attributes, such as PropertyVisible, and types like DisplayedKeyValuePair from General.DesktopControls.PropertyEditor. The same library now lives under Bentley.LorneRia.DesktopControls.PropertyEditor, so I am switching the import rather than adding aliases or fully qualified names. The sibling view models are moving the same way, and one partial file spells the names out in full. Several imports look unused here: CSAConnectionDesign.Helpers, ConnectionDesignFramework, ConnectionDesignFramework.Helpers and ConnectionDesignFramework.Framework.ViewModels. I am dropping them so the file only depends on what it uses.

In the bolt zone, the URGusset_DC_Bolts_bolt_VertSlot setter writes the SlotDirection and raises NotifyPropertiesChanged. Next to it sits IsVisibleURGusset_DC_Bolts_bolt_VertSlot, marked [PropertyVisible(270)], which returns mConnection.IsActive(270). I am removing that member. Before I do, I still need to check whether anything else in the partial class or the editor reports visibility for id 270. A test should confirm that the vertical slot field shows and hides as intended once the member is gone. It should also confirm that these view models still compile and bind under the new namespace.